The invoice-discount subquery still refers to EnTypeCodeHesab.TakhfifFaktorForoush and TakhfifFaktorKharid. The enum's discount members are now named differently, so this code no longer matches the enum. Update the references so the query builds and still sums the right discount rows for sales and purchase invoices.

The query builds a per-invoice `jamtakhfif` by summing ABS(bedeh-bestan) from `rooz` rows linked through `factorroozh` on san_no. It filters on a typeCodeHesab chosen from `barg`. For bargg.Forosh that is TakhfifFaktorForoush, for bargg.kharid it is TakhfifFaktorKharid, and anything else falls back to 0. The same renaming sweep touches other call sites that read EnTypeCodeHesab and EnWooCommerceFunctionResultCode. This spot has to follow it, or it breaks on the old names.

The sales-side discount maps to تخفیفات_بدهکار_فروش and the purchase-side one to تخفیفات_بستانکار_خرید. I keep the ternary shape and the 0 fallback exactly as they are, so other barg values behave as before. I also need to confirm that the integer values behind the new members equal those of the old ones. If they differ, existing `rooz` data would stop matching. A test should check that a sales and a purchase invoice with a discount row each report the expected `jamtakhfif`.